The start-up test checks which tabs are selected by object identity. When it fails, the report does not plainly name the tab that is open. Other test classes now share the same main form, so the check should compare tab names and report them readably.

Today StartTests asserts with Assert.Same that tcMain.SelectedTab is f.tpgInputData and that tcInputData.SelectedTab is f.tpgDataFiles. That ties the check to reference identity between the designer fields and the selected tab objects. New test classes (DataFilesTests, ErrorEstimationTests, ConstrainedTests) run in the same "MainForm" collection and move between tabs. If this check fails after one of them has run, a Same failure probably gives a report that is harder to read than two plain tab names. Comparing SelectedTab.Name against "tpgInputData" and "tpgDataFiles" with Assert.Equal keeps the meaning and makes a failure show exactly which tab is open.

One edge case: if SelectedTab is ever Nothing, reading .Name throws instead of failing the assertion. I accept that, because the form always has a selected tab once it is loaded. The other assertions stay untouched. These are the loaded flag, the absent tpgModelExecution and tpgBaseModelResults pages, and the cfg("configFile") entry. Whether test order in the shared collection affects the expected start tab still needs a look.